In the high score display, the four refresh buttons (Global Easy, Global Hard, Actual Easy, Actual Hard) read the TOPX text field as the number of entries to fetch. If the field holds anything that is not an integer, such as an empty string, a stray letter or a half-edited value, pressing a button throws inside OnGUI and no list is fetched. Non-integer text should keep the previous limit, and the refresh should still run.

Each of the four refresh buttons does the same two things. It assigns `hs.iMaxTOP = int.Parse(stringToEditTOP)`, then starts the matching coroutine, `getGlobalTOPX` or `getActualTOPX`, with "1" or "2". The limit is set before the coroutine starts because the request reads it. `int.Parse` throws a FormatException on an empty field or other non-numeric text. It also throws an OverflowException on numbers too large for an int, which the 25-character limit on the text field easily allows. The exception escapes the button handler, so the coroutine never starts. The existing comment even says the field "must hold integer text", and nothing enforces that.

I'll switch each button to `int.TryParse` and assign `hs.iMaxTOP` only when parsing succeeds. On failure the last limit stays in place, and the coroutine starts either way. I prefer this to resetting to a default or blocking the request, because a field mid-edit shouldn't discard a limit that already worked. I'll also rewrite the comment to describe the new behaviour. TryParse still accepts zero and negative values. What the coroutines do with those probably needs a look, but that question is separate from this crash.

All four buttons get the same change, so none of them keeps throwing. A test should enter non-numeric text, press a refresh button, and check two things: the previous `iMaxTOP` is unchanged, and the fetch still starts. A second test should check that a valid number still updates the limit.